When a player stands close to the edge of the screen, the choice bubble that appears above them can spill partly off-screen, so options become unreadable. The bubble should be pulled fully into view. Once it is moved, its tails should be hidden, because they would no longer point at the speaker.

Today TalkSelection probably places the choice bubble relative to the player's head and never checks it against the camera's viewport. A head at x = 8.7 is about 0.19 units inside the right edge, given a half-height of 5 and a 16/9 aspect. At that position the bubble's right side lands past the viewport. I want to clamp the bubble using its RectTransform world corners. That means caching the rect in Awake through GetComponent<RectTransform>() instead of fetching it each frame. Clamping the final corners is more robust than adjusting an offset, and it handles either edge. When a shift happens, the Left, Right and Top Background/Tail objects should be deactivated.

The test spawns the player at that position and runs a choice. After a few frames it asserts that every corner of CurrentSelection has a viewport x between 0 and 1.0001, with a small tolerance for float error. It also asserts that all three tails are inactive. The layout may settle a frame late, so the clamp has to run after sizing.